When the printer update procedure reports a validation error on portNo, divisionID or flags, the caller gets an ArgumentException from the name mapper rather than a RepositoryValidationException. Every parameter the printer command sends should map to its Printer property, so that such errors reach users as proper validation failures.

The printer update command adds portNo, divisionID (as Int16) and flags. However, MapDbParameterToBusinessEntityProperty only has cases up through reportTemplateID. Its default branch throws ArgumentException with GenericResources.InvalidParameterName. A comment above portNo even documents that this leads to ArgumentException for those three names. So a legitimate validation error from the procedure is lost and replaced by an unrelated argument failure. The same gap exists in several sibling repositories (divisionID, flags, belongsTo and others), and I'm closing it there too.

I'm adding the three cases, mapping portNo, divisionID and flags to PortNo, DivisionID and Flags. I'm keeping the default throw so that truly unknown names still fail loudly. I'm not loosening the default into a pass-through, because that would hide typos. The now-stale comment about the missing entries goes away. Tests should check that each of the three names maps to its property name and that an unknown name still throws ArgumentException.